In the challenge-mode record-saving code, the current stage's StageRecord is looked up twice in a row: once to read today's best distance and again to compare and update it. Fetch it once and reuse it, so the logic is easier to read and keep consistent. Behaviour should stay the same.

In the block that saves the highscore as the record distance, the code calls GetStageRecord(StageManager.Instance.CurrentStage) to seed recordDistance from challengeTodayDistance. It raises that to TotalDistance if TotalDistance is greater than RecordDistance. Then it calls GetStageRecord again to get r, compares recordDistance with r.challengeTodayDistance, and writes the larger value back. The two lookups should return the same record, so the second one is redundant. Keeping them separate also risks the read and the write drifting apart if someone later edits one call and not the other.

I'll move the declaration of r above the read and use r.challengeTodayDistance to seed recordDistance. The later comparison and assignment stay as they are. Whether GetStageRecord has side effects, such as creating a record on first access, still needs a look. If it does, calling it once is no worse. A test should confirm that today's challenge distance only updates when TotalDistance beats the stored value.